The field-wrapper properties on CommandApdu prefix every member access with an explicit "this.", as in this._members.InstanceFields. The wrappers cover mCla, mIns, mLc, mLe, mLeUsed, mP1 and mP2. This differs from the style used elsewhere, adds noise, and may trip style analyzers that flag redundant qualification. I want these accessors written without the redundant qualifier, so the class reads consistently with the rest of the codebase. The get/set behaviour of each field, including the "name.signature" lookup strings, must stay exactly the same, because a wrong suffix fails only at run time.

Today each protected property on CommandApdu, such as MCla, MIns, MLc, MLe, MLeUsed, MP1 and MP2, reads and writes its Java field through this._members.InstanceFields. The getters call GetInt32Value or GetBooleanValue, and the setters call SetValue. Each call passes a lookup key of the form "mCla.I" or "mLeUsed.Z" and passes the instance itself. Nothing is wrong with what the code does. The trouble is that the leading "this." before _members adds nothing: _members is a member of the class and no local or parameter shadows it in these accessors. It is just redundant qualification that makes this file look different from code that accesses members plainly.

The fix is a purely cosmetic one: drop "this." before _members in every getter and setter. I keep "this" where it is passed as an argument to GetInt32Value, GetBooleanValue and SetValue, because there it is the instance whose field is read or written, not a qualifier. I could instead silence a style rule or leave a suppression, but that only hides the inconsistency. The code itself suggests a single uniform pattern, so making every accessor match that pattern is simpler.

The main risk in a mechanical edit like this is touching the lookup strings by accident. The comment in the MCla getter says a wrong suffix makes the lookup fail at run time. So I must leave "mCla.I", "mIns.I", "mLc.I", "mLe.I", "mP1.I", "mP2.I" and "mLeUsed.Z" exactly as they are, and the same goes for the Register attributes. I also have to confirm that no accessor declares a local or parameter named _members. None appears to, and value is the only implicit parameter in the setters.

Behaviour does not change, so a test should pin down that it really stays the same. For each property, set a value and read it back, for example an int on MP1 and a bool on MLeUsed. The test also checks that the round trip reaches the underlying Java field and does not throw a field-lookup error. That exercises every lookup key, so any typo introduced while editing would fail right away instead of surfacing later on a device.